IncrementNumber misreads dot-decimal input when the app culture is German: a value like "2.5" is not read as two and a half, so the step result is wrong. It should read such text so that IncrementNumber("2.5", 1) gives 2.6, whatever the app culture is.

Right now IncrementNumber parses its argument with CDec(vntValue, jalmerexRES.Culture). The comment explains this by saying gsFormatNumber writes the quantity fields in the app's culture. Under a German culture the comma is the decimal separator and the dot is probably taken as a group separator. So "2.5" likely comes out as 25, and stepping by one decimal then gives nonsense. The values actually reaching this method evidently use a dot, so the premise in that comment no longer holds. I will call the plain CDec(vntValue) overload, which presumably parses in the culture-neutral way that matches the dot form. I still need to check what that overload does with strings. I will also drop the comment about gsFormatNumber and update the example comment to "2.5".

The rest of the method stays the same. Decreasing a value of 0 still returns 0, and negative values are still decreased. The decimals switch still uses finer steps only for 1 to 4 decimals and steps by 1 for any other count. Callers that really pass comma-formatted text would now be misread, so their inputs still need a look.

A test should run with the app culture set to German and check three things. IncrementNumber("2.5", 1) should return 2.6. The decrease case should give 2.4. A numeric (non-string) argument should step the same as before.